The polar point calculation form no longer builds. The set of point codes was reorganised and the old connection point codes were dropped. The database access object is now reached through the shared global objects and is no longer available unqualified. This form still uses the old names, both when it checks whether earlier points of a continued measurement are connection points and when it counts connection points among the current polar points. The form should compile again, recognise full connection points under the new point codes, and load the calculations for the current measurement stack as before.

Two places in this form ask whether a point is a connection point. One goes through _Fortgesetzte_Messung_vorherige_Punkte and returns True as soon as a Punktcode equals Anschlußpunkt or AN_Anschlusspunkt. The other goes through _Polarpunkte and adds one to Anzahl for each point with either of those codes. Two other places load the calculations of the stack by calling SQL_Datenbankzugriff.getBerechnungen(CStr(MeßstapelIndex)) without qualification. Elsewhere in the same form, and in the orthogonal points form and the GPS import, calls on SQL_Datenbankzugriff now go through Globale_Objekte.SQL_Datenbankzugriff.

The enumeration Berechnungsschritt.mögliche_Punktcodes now has Anschluss_Z, Anschluss_YX and Anschluss_YXZ, and Punkt has become Neubestimmung. The two old connection point codes no longer exist, so these comparisons fail to compile. The unqualified database calls probably fail for the same reason, because the object moved. I will qualify those calls with Globale_Objekte, the same way the other files do, rather than add an import. The call then says where the object lives, and the arguments and the loops over the results stay the same.

Both old codes meant a full connection point, so I map each of them to Anschluss_YXZ. That keeps the count and the early return tied to points with position and height. As a result both sides of each OrElse become the same comparison. The result is correct but redundant, and it could be reduced to one check. There is something I still need to check. cmbPunktcode_LostFocus treats all three Anschluss codes as connection targets when it rejects them for a continued measurement. The count and the early return will only see Anschluss_YXZ. Points coded Anschluss_YX or Anschluss_Z would then not be counted here, and I have to decide whether that is right for the later questions that depend on Anzahl. I also need to confirm how values already stored in existing databases through Punktcode_SelectedIndex map onto the new members.

A test should cover three things. First, a continued measurement whose earlier point has Anschluss_YXZ makes the check return True. Second, the number of Anschluss_YXZ points in _Polarpunkte is counted correctly. Third, getBerechnungen still returns the calculations for the given MeßstapelIndex, so the Ziele_erfassen lookup during editing keeps working.